The report-lookup method's first parameter is called `reportid`, but callers pass a report name such as "按日期场次", and the doc comment speaks of a report name. The misleading label sends readers looking for a numeric ID. It should say what it actually receives.

GetReportSQL takes `reportid` and passes it straight to a switch whose cases are Chinese report names like "按日期场次". The summary comment already says it "Returns the SQL batch for the report name, or an empty string for an unknown name". So the value is a name, and only the parameter label is wrong. I'll rename the parameter to `reportname` and update the switch that reads it. I considered adding a separate ID-to-name mapping instead, but nothing in the code uses an ID, so that would invent a concept.

Behavior doesn't change. Positional callers are unaffected. Any caller passing it by named argument (`reportid:`) would break to compile, so I still need to search the project for that. The rename leaves nothing new at runtime to test. The build compiling is enough, plus perhaps a spot check that a known name still returns non-empty SQL and an unknown one returns an empty string.